The game rules tab needs to list every kind of game rule constant. Today a constant can only be fetched by naming its type at compile time, so a screen that discovers the kinds at runtime cannot get them. Without this, a rules editor has to hard-code each constant.

Today the configuration gives out a constant only through the generic GetAttribute<T>, which needs T at compile time. The new game rules panel gets its constant types by reflection over the GameConfigAttribute subclasses, so it holds a System.Type and not a T. I am adding an overload that takes a Type, keeps the generic one's logic, and builds instances with Activator.CreateInstance. The panel already filters out abstract types and types with no parameterless constructor, so creating an instance this way should not fail for the types it passes.

Matching is by Key against type.Name. A stored entry can carry the right key but the wrong runtime type, probably the base type after loading. In that case I create the proper subclass, copy the held entry into it with CopyFrom, and put it back in the same slot. That keeps the stored values and stops a second entry from being added. A missing key gets a fresh default. Tests should cover three things: an exact match returns the held instance, a key match on the base type is swapped in place with its values kept, and an unknown type adds exactly one entry.